A query that uses aggregates with a HAVING clause but no GROUP BY (for example, COUNT(*), MAX(stock) and AVG(id) from fruit having COUNT(*) > 1) needs its result columns reported with correct data type names. Without that, clients that inspect column types misbehave. It needs a regression test.

The DB2Tests class checks column metadata through DB2DataReader for many query shapes, but none of them covers aggregates filtered by HAVING with no GROUP BY. That form is unusual: the whole table is one implicit group, and the HAVING filter may leave either one row or none. Type inference here may take a different path from grouped queries, so it should be pinned down. This is probably the case that has been returning wrong or missing types. I am not changing other code here, so the existing type inference should already handle this shape, or a fix in another file goes with this test.

The test opens a reader on that query and joins GetDataTypeName for the three columns, expecting "INTEGER BIGINT INTEGER". So COUNT(*) is INTEGER, MAX keeps stock's BIGINT type, and AVG over id stays INTEGER. Checking the reader's type names, not the row values, keeps the test independent of whether HAVING keeps the row. That matters because the types must be right even when the result is empty.